New characters arrive with an empty message inbox, so nothing greets them or explains how to start. Each new character should automatically get a system welcome message that shows up under the system messages view, so first-time players have immediate guidance.

Right now a freshly created character has no messages at all. The test can call NewCharacter, open messages, and read Messages[0] on the sender expecting it to be the reply it just received, because that reply is the only entry. Once character creation inserts a system welcome message, that assumption breaks. The welcome should be added when the character is created. It should carry the system message type so that the SystemClick view on "Main Camera" lists it, and its text should be "Welcome to the game...", which is what TextInitMessage must show.

Because the welcome becomes the first message in the list, the reply check in the duel test has to read Messages[^1] instead of Messages[0]. That relies on new messages being appended. I probably need to confirm that the store appends rather than prepends. The tests should pin down two things: the system view of a brand-new character shows the welcome text, and the later reply still has the expected sender, subject, text and type id 1. I also need to check that other tests which count messages or index from the front are updated too.